In the time-span parsing code, the local that holds the parsed fractional seconds is called `d`, a terse name that says nothing about what it holds. Give it a descriptive name, matching the naming cleanup under way elsewhere in the codebase, so the parsing logic is easier to read. Behaviour must not change.

The string-to-TimeSpan parser splits the input on separators. In both the minutes:seconds branch and the hours:minutes:seconds branch, it parses the last component with double.Parse into a local named `d`. It truncates that value to whole seconds in sec_val, rounds the fractional part times 1000 into ms_val, and builds the TimeSpan. The logic is fine, but a reader has to work out from context that `d` means seconds. The same kind of rename is happening in the GPS and fitness code, where dDistance and tTime become totalDistance and totalTime.

I'll rename `d` to `seconds` in both branches. Each `d` is scoped to its own if-block, so the same name can be reused in both without a clash. I could pull the duplicated seconds/milliseconds split into a helper, but that goes past a naming cleanup, so I'm leaving the structure as it is. Nothing else refers to these locals. No new test is needed, but existing parsing tests (something like "1:23.456" giving 456 ms) should still pass unchanged.